Buoy status is referenced in two incompatible ways: the education data code uses a status enum nested inside BuoyData, while the test UI's "unlock all buoys" helper uses a standalone status type and checks for Complete and CompleteRedemption, which are not buoy unlock states. These need to agree on one status type so everything builds. The debug helper should also actually unlock every buoy that is still Lock or Unlocking, so testers can open all buoys in one step.

EducationData checks buoy state in several places: the reward sum only counts buoys in Unlock, showBuoyDatas keeps Unlock and Unlocking, unlockBuoyDatas keeps only Unlock, the refresh loop moves a Lock buoy to Unlocking when the buoy before it is Unlock, and upgradeBuoy either calls unlockBuoy for Unlocking or upgrades the level for Unlock. All of these name the nested BuoyData.Status. The test UI names BuoyStatus instead, so the two sides refer to different types and cannot both be right.

I am standardising on the standalone BuoyStatus, with Lock, Unlocking and Unlock as the members EducationData needs. This is a rename of references only: every comparison keeps its meaning, including the index check that stops at -1 for the first buoy, and the Unlocking assignment in the refresh loop. Keeping the nested enum and changing the test helper instead would be smaller, but a top-level type is easier to use from UI and test code without reaching into BuoyData. The BuoyData class and anything else that still reads or writes BuoyData.Status, such as saved-data handling, probably needs updating as well and still needs a look.

The test helper's filter on Complete and CompleteRedemption looks copied from another feature; those states mean nothing for buoys. It should pick Lock or Unlocking, and its summary comment should say so. A test should check that after the helper runs, no buoy is left in Lock or Unlocking. It should also check that showBuoyDatas and unlockBuoyDatas still return the same sets as before for a mixed list of buoy states.